When two databases exchange a table in both directions, the second direction breaks. After B has been a sync target, its copy of the table holds the target mask column. When B then acts as a source, its own mask column gets renamed to that same name, so the column list for transfer has two columns with the same target name. Exchange back from B, and any chain A→B→C, should work so that all databases end up with the same rows. A test should cover this.

Today smethod_2 builds the list of source columns to transfer. It skips the source-id column. It renames the source mask column to destMaskName when the two names differ. The companion routine that builds select and insert columns looks up each column's destination name and keeps it if the target has that column. A table that has already been a target holds a column named destMaskName. So when it becomes a source, both its real mask column (renamed) and its leftover target mask column map to destMaskName. That duplicate probably makes the insert or the column mapping fail.

The fix is to leave out the source's own column of that name whenever another source column is renamed into it. In smethod_2 I skip a column named destMaskName only when the source mask is actually present and renamed. If the mask names are equal, or the source has no mask, the column must still transfer as it does now. The select and insert builder needs the same rule: any column whose name is the target of a rename from a different column is dropped. The rename list is the single source of truth, so I check it there and do not compare mask names again. Names are compared case-insensitively, as elsewhere.

The test runs A→B, B→A, A→B in exchange mode with distinct SourceUniqueValues. After the B→A round it makes an insert, an update and a delete on A and an insert on B, then syncs B→A again. Afterwards A and B should hold the same rows. A further B→C run should copy those rows to a new database, which proves that a former target works as a source.